The Unity script for the touchheel_13 scene is full of single-use throwaway locals (aa, ab, ac … ak, ba, lh). Each one holds a literal that is assigned once and read once, for a z position or an alpha value. They make the twinkle-move and heel22 blink coroutines hard to read. Some are inferred as int and others as float, which hides what value is really being set. I want the literals written directly where they are used, with exactly the same positions, alphas, timings and activation order, so the script is easier to follow and maintain.

The coroutine first turns oo on. It sets the z of "twinkle"+tw+"_1" to -3.5 through a local aa, waits two seconds, then sets z to 5 through a local lh, and turns oo off. The blink section turns xx on. It then swaps alpha between obj's material and heel22's material, waiting 0.2 seconds between steps. Each alpha value comes through its own local: ab, ac, af, ag, ai and ak hold 1f, and aa, ad, ae, ah, aj and ba hold 0. The section ends by turning xx off. None of these locals is ever read again, so they only add noise.

The simplest fix is to inline each literal into the one assignment that uses it: sinHeel.z = -3.5f, sinHeel.z = 5, ca.a = 0, cb.a = 1f, and so on. I am keeping the rest of the code as it is. The copy-modify-write-back pattern on the Vector3 and Color structs stays, because Unity hands back copies and the write-back is needed. The repeated GameObject.Find calls and the separate cX variables could be merged or cached. I am leaving them alone so this stays a pure cleanup that behaves the same.

I need to check that types still work. Values like 0 and 5 are int literals, but they convert implicitly to float when assigned to Color.a or Vector3.z, just as they did through the int locals. Each value therefore stays identical. Inlining also removes a scoping worry. The name aa is declared in the twinkle part with value -3.5f and again in the blink block with value 0, and both of those declarations go away. I should check that no later code in the method refers to any of the removed names.

The blink sequence itself must not change. Per step, the alphas for obj and heel22 go 0/1, 1/0, 0/1, 1/0, then 1/0 twice. The fifth step makes obj's alpha 1 again when it is already 1, which breaks the strict alternation. That oddity is part of the current behaviour and has to be carried over as it is. It should not get "fixed" by accident while I inline the values.

Other scripts in the project probably use the same pattern and may get the same treatment. Each one needs the same care about int versus float and about reused names. There is no automated test here. A check should run the scene and confirm the twinkle object still moves to z -3.5 and back to 5 after two seconds. It should also confirm the blink runs its steps at 0.2-second intervals with the same alpha pattern, and that oo and xx switch on and off at the same points.